The printing class for table cells, ClsImprimeCellule, looks up its default colours by calling an explicit Item member on CCouleurs. Elsewhere in the printing code, for example the cartouche, colours are fetched by calling CCouleurs directly with a KnownColor or RGB values. I want this class to use that same direct form everywhere it needs a colour, so the whole printing code reads the same way. Printed output must not change: transparent borders still print black, transparent or missing fills still count as white, and white cells stay unpainted.

ClsImprimeCellule resolves colours in two constructors and in three branches of its drawing routine. The first constructor maps KnownColor.Transparent to black for the border colour (ACouleur) and to white for the fill colour (AFillCouleur). Otherwise it looks up the given KnownColor. The second constructor does the same thing when it receives Nothing instead of a colour object. In the drawing code, the -9 and -10 cases and the Case Else branch fill the cell rectangle only if vFond is set or the fill's AColor differs from the white entry. Every one of these lookups goes through CCouleurs.Item(...).

Other printing code, ClsCartouche among it, calls CCouleurs(KnownColor.Black) and CCouleurs(0, 52, 120) directly. That code is also being tidied: FontHeight becomes CEFonts.FontHeight and CCartouche becomes ModImprime.CCartouche. So the explicit .Item form in this class now stands out from the rest. It probably also ties the class to one particular shape of CCouleurs, where Item is an accessible member. Before relying on the direct call, I still need to check how CCouleurs is declared and confirm that calling it with a single KnownColor resolves to the same lookup as .Item did.

I could leave .Item where it is, because it may well still compile. But mixed forms make it harder to change CCouleurs later, and every other caller already uses the direct call. I could also cache the white and black entries in fields, but that would be a separate change to behaviour and object lifetime that nobody asked for. The smallest fix is to replace each CCouleurs.Item(x) with CCouleurs(x) and keep the surrounding If(...) expressions and conditions exactly as they are.

The comparison in the fill test must stay intact. It is a comparison of AColor values, not a reference comparison, so the result does not depend on whether the lookup returns the same object each time. The transparent→black/white mapping and the Nothing→black/white mapping must both survive, because the comment ties the white-skip in SP_Graphe to the fill being white. I also need to search the project for any other remaining CCouleurs.Item calls, so the form is uniform everywhere and not only in this file.

A test should cover four cases. Constructing with KnownColor.Transparent for both colours gives a black ACouleur and a white AFillCouleur. Passing Nothing to the second constructor gives the same result. Drawing a white-filled cell with vFond false does not fill the rectangle. A non-white fill, or vFond true, does fill it when the rectangle width is positive.